The construction tasks page does not build or bind properly. The filter counter uses status and assignee filter flags that nothing defines. The view needs to know whether a project is selected and whether a next milestone exists. Dismissing the add-milestone form also has the wrong command shape. The page should compile and show its badges and empty states correctly.

ConstructionTasksViewModel computes ActiveFilterCount from HasStatusFilter and HasAssigneeFilter. As far as I can tell, neither is declared on this partial class, so the count and HasActiveFilters cannot resolve. A "Tous" option with no value is what the existing summary comment calls not an active filter. I'll define each flag as the selected option's Value being non-null, which matches that comment and the similar flags now going into CommissionsViewModel. The view probably also binds to HasSelectedProject and HasNextMilestone. I'll derive those directly from SelectedCarrier and Progress?.NextMilestoneDate, the second of which NextMilestoneText already reads, and that matches SiteWorksViewModel's HasNextMilestone.

DismissAddMilestoneCommand is built from an expression lambda, so the assignment's value becomes the command's output. That produces a command returning bool rather than Unit, which probably clashes with the property's declared type. Wrapping the body in braces makes it a statement lambda and gives a Unit command. These new flags are computed, so they only refresh when someone raises PropertyChanged for them. I still need to check that the raise list near NextMilestoneText and the filter change handlers include HasNextMilestone, HasSelectedProject and the two filter flags. A test should check that the "All" options count as zero active filters, that each real selection adds one, and that HasNextMilestone follows a null or set NextMilestoneDate.